The gRPC handlers that serve the shared datatype list store each query result in a local variable named `x`. The same one-letter name appears in GetAll, the lookup variant, GetAllByIds, and the id-based lookup, and the dynamic-field document service follows the same pattern. Because of this, a reader has to trace back to the `_mediator.Send` call before knowing what `x.Items` holds. I want these handlers to read clearly, with the local that holds the query result named for what it is. Runtime behaviour and the replies returned to callers must stay exactly the same.

Each of the four handlers in this server follows the same shape. It awaits `_mediator.Send(new GetAllDataTypes(...))`, creates `res.Data`, and iterates `x.Items` with `ForEach`. In that loop it either maps each item to a `DatatypeResponse` or builds a `CommonLookupResDto`. The arguments differ from handler to handler. GetAll passes null ids, an empty search string, and `grpcReq = r`. The lookup variant passes `r.Search` instead. The two id-based handlers pass `r.Ids.ToList()` with `grpcReq = null`. In every case the result is held in `x`, and that name says nothing about what it holds.

The fix is purely a rename, and I'm choosing `result` for it. I considered a type-flavoured name such as `dataTypes`. The same pattern also exists in the document service, though, where the query is `GetAllDocuments`. A neutral `result` keeps both services consistent, and it still makes `result.Items` read naturally next to the `_mediator.Send` call. I'm applying it to the document service's four matching handlers as well, so the two stay parallel.

Since only a local identifier changes, the edge cases are whatever the current code already has. I'll keep them exactly as they are. `res.Data` is still assigned only after the query returns. The lookup handler in this file still calls `ToList()` before `ForEach`, and the others still call `ForEach` on `Items` directly. An empty id list is still passed through unchanged. The only thing I need to check is that no other local or lambda parameter in these methods is already called `result`. If one were, it would shadow the new name or fail to compile. The lambda parameter is `item` and the local inside it is `d`, so that looks fine, but I'll confirm in the full methods.

No callers or contracts change, because the variable is method-local. No new test is needed for the rename itself. It is worth having the existing tests, if there are any, cover each handler's reply: that items are mapped into `res.Data.Items`, and that a failing query leaves `Data` unset with `Errors` filled. Those tests should pass unchanged, which is the evidence that behaviour is untouched.